Coin restoration breaks when a new map's coin restoration starts while an earlier one is still running. Every restoration chain reads and advances the same shared counter and list length, so starting a new one resets the older chain's progress. The older chain then replays coins from the start or walks a different map's length and can fail on a shorter list. Each map's restoration should run independently to completion, bringing back every coin in its own list once, one per interval, whatever other restorations start or run at the same time.

Right now the switch that picks a map sets the class field leanthOfCurrentCoinList to that map's coin count and resets the field CounterOfCoinsTobeActicvate to 0, then starts the matching CoinActivationOfmapN coroutine. Each of the fourteen coroutines waits timeToReactivateCoins, compares the field counter against the field length, reactivates the coin at that index in its own Coin_List_mapN, increments the field, and starts itself again. The existing comment even says these two values are shared by all activation coroutines.

That shared state causes the bug. A chain for map 1 might be halfway through when the switch runs again for map 3. The counter goes back to 0 and the length becomes map 3's count. On its next tick the map 1 chain uses those values: it repeats coins it already restored, and if map 3's list is longer it walks past the end of Coin_List_map1 unless the guarding code inside the loop catches it, which I still need to check. Two chains now also advance one counter, so each skips every other coin. The chains never own their progress.

I'll give each coroutine two int parameters with the same names as the fields, CounterOfCoinsTobeActicvate and leanthOfCurrentCoinList. Each chain then carries the values forward when it starts its next step. Because the parameters shadow the fields, the bodies (the comparison, the index into the list, the increment) work on the chain's own copy without any other edits. The switch still sets the fields as before and passes them in, but the field counter now stays at 0 instead of advancing, so anything else that reads it sees a different value than it did. Whether other code actually reads them needs a look. I'll reword the comment to say the values are handed to the chain, which counts on its own copy.

I considered stopping the previous chain whenever a new one starts, with StopCoroutine or StopAllCoroutines. That would leave the earlier map's coins only partly restored, which is the outcome I want to avoid, and StopAllCoroutines would also kill unrelated coroutines on this behaviour. I also considered rewriting each chain as one loop that yields inside itself instead of restarting. That is cleaner, but it changes fourteen bodies' structure. Passing state through the restart keeps the existing shape and fixes the sharing with the smallest edit.

On edge cases, an empty list still returns after the first wait, since the comparison 0 < 0 fails. The length is captured when the chain starts, so if a list shrinks while a chain is running, the chain still relies on whatever null or bounds checks already sit before SetActive. I am not adding anything there. Two chains for the same map can now run side by side, each setting coins active. That is harmless, since SetActive(true) on an active object does nothing. Any other place that starts these coroutines by name must now pass both arguments, so I'll search the project for other callers.

A test should start restoration for one map, then partway through start it for a second map with a different coin count. It should confirm the first map's chain keeps going from where it was and brings back each of its coins exactly once, in index order, one per interval, and that no index error occurs when the second list is shorter or longer. It should also check that an empty list ends after a single wait.